The metrics storage code no longer compiles against the newer LiteDB version the project is moving to. The old collection type and the constructor that took a stream, a mapper and a password are no longer available. The metrics database should keep working after the upgrade: same encrypted stream, same field-inclusive mapping, same collection name, so existing metrics data is still read and written.

Today the class keeps its metrics collection as a `LiteCollection<MetricsEntry>`. `LoadDb` builds the database with the three-argument `LiteDatabase(stream, mapper, password)` overload, using a `BsonMapper` with `IncludeFields = true` and the password string. With the upgraded library, collections come back as `ILiteCollection<T>` from `GetCollection`, and there is no overload that takes a stream, a mapper and a password together. To keep the password and the custom mapper, I build a `LiteEngine` from `EngineSettings` with `DataStream` set to the stream and `Password` set, then pass that engine and the mapper to `LiteDatabase`. A plain connection string can't carry a raw stream, so that route doesn't fit here.

The field and `getMetricsEntries` both switch to `ILiteCollection<MetricsEntry>`. I keep the field named `metricsEntries`, since `nameof(metricsEntries)` is the collection name and renaming it would point at a different collection. The other file that opens a LiteDB read-only stream needs the same constructor and interface changes. A test should open an existing password-protected metrics file and read its entries back. It should also insert and reload an entry to confirm that fields are still mapped.